Localization lookups are spread across three differently named entry points: desktop startup code uses one name, the GUI and dialog layers use another, and the AI prompt dialog uses a third, even though they all do the same job of turning a key into display text. Anyone reading or writing UI code has to know which name applies where. We want one consistently named lookup used everywhere, with the same argument forms and the same results, so localization calls read the same across every layer and new code has one obvious method to reach for.

Right now this desktop class resolves every user-facing string through Localization.Get. That covers the release-notes message, the update-check message, the minimum-version warning, tab titles for new and inbox tabs, the corrupt-storage prompt, attachment and import errors, the import success notification, and the pending-brain and not-found prompts. Elsewhere the same lookup is spelled Localization.Translate in the GUI folder logic and the sharing dialog, and Localization.GetString in AiPromptDialog. Each call decodes a key with DecodeText, DecodeLayoutText or Unscramble and passes it in. The keys stay unread. Only the method name changes.

I'm settling on a single name, GetText, and switching every call site to it. The other option the code offers is to keep Get, Translate and GetString as aliases that forward to one implementation. That would make this class compile without edits, but it keeps the three spellings alive, which is exactly the problem. A clean rename where nothing else changes keeps the edit mechanical and easy to review. The decoded key, the numeric argument, the boolean flag and any string array stay where they are.

The overloads matter. In this file I see calls shaped as key, int, bool (for example index 0 or 1 with false), key plus a string array (the imported-files count text and the not-found message with the formatted brain id), and key, int, string array (the minimum-version message passing requiredVersion). AiPromptDialog uses a single-argument form. GetText has to offer every one of these shapes and resolve them the same way the old methods did. If the lookup normalizes differently by method name, for instance by applying pluralization or fallbacks inside only one of them, that behavior has to carry over. I still need to check that in the Localization class.

Some places compare localized strings for equality, so consistency is load-bearing. BrainUpgradeDialog's ShowModal result is compared against a localized label. The corrupt-storage and pending-brain prompts compare the answer from App.Dialogs.Ask with resetOption. The GUI folder code compares Ask's answer and FolderWarningDialog's result against looked-up text. The dialogs probably build their button labels through the same lookup internally. If any dialog still goes through an old name that behaves even slightly differently, these comparisons could fail silently. So every dialog that produces such labels has to be converted too, not only the callers.

Beyond the files I've looked at, every remaining reference to Get, Translate or GetString on Localization has to move over, and I'll search the solution for all three. Then I'll decide whether to delete the old methods or mark them obsolete. Deleting them makes the compiler flag any site I missed, which I prefer. Surrounding logic such as RefreshMainMenu, the Log.Warning calls and the TabHost handling stays untouched.

A test should pin down that for a fixed key and each overload shape, GetText returns what the old method returned. That covers the integer-index-with-flag form, the argument-array form with substitution of values like requiredVersion or a formatted id, and the single-key form. It should also cover that a dialog answer built from a localized label compares equal to a fresh lookup of the same key, so the reset and cancel branches keep firing. A compile-level check that the old names are gone would guard against the split coming back.